Large but valid inputs fail with "The text is too complex to parse". The step budget is a fixed number, so long token streams run out of it even when nothing pathological is going on. The budget should grow with input size, so big files still parse while backtracking on small bad input stays bounded.

Today Step() increments steps and throws a ParserException once it exceeds MaxSteps, which defaults to 2000000. The error reports the line and column of the furthest token reached, or 0 when furthest is out of range. Because the cap is fixed, a legitimate parse of a very long token list can use up the budget through ordinary work and get rejected as too complex. I keep MaxSteps as a floor and add a per-token allowance, StepsPerToken with a default of 100. The exception fires only when steps exceeds both MaxSteps and StepsPerToken times Tokens.Count. This keeps the existing behaviour for small inputs and scales linearly for large ones.

I do the product in long so a huge token count or a large StepsPerToken cannot overflow int. The steps counter itself probably needs to be long too; I'll check its declaration. I also update the doc comment. Tests should show that a short pathological input still fails at MaxSteps, and that an input with enough tokens gets past MaxSteps without throwing.